The launcher's own version "1.1.6" is typed out as a literal in several places in the launcher application: when an applied self-update is confirmed, in the launcher update check, in the minimum-launcher-version check and in the footer. The platform names "windows-x64" and "macos-universal" and the manifest's product and channel values are likewise repeated as raw strings across files. Bumping the version means finding every copy by hand, and missing one makes the update checks and the footer disagree. Each of these values should be defined once and used everywhere, so a release changes it in a single place.

Today the launcher application hard-codes "1.1.6" in four spots. RegisterSelfUpdateTarget passes it to LauncherUpdateCore.ConfirmAppliedUpdate. CheckForUpdates uses it in IsNewer against the fetched launcher manifest, and again in new Version(...) to compute launcherTooOld from release.minLauncherVersion. OnGUI prints it in the footer label. A comment in RegisterSelfUpdateTarget even warns that all copies must change together. That is a fragile rule. If one copy is forgotten, the launcher could confirm an update under one version while the check still reports itself as older and offers the same update again, or the footer could show a stale number.

The platform identifiers have the same problem. Start maps RuntimePlatform to "windows-x64" or "macos-universal". The game launch code branches on "windows-x64", and the footer branches on both names. In the package code, the install check compares marker records against LauncherRelease.ExpectedExecutable("macos-universal") and ExpectedExecutable("windows-x64"). The extraction path checks artifact.platform against "macos-universal". ValidateManifest compares productId to "zenrarex" and channel to "testing". A typo in any of these strings compiles fine and fails silently at runtime.

LauncherRelease already exists and already owns ExpectedExecutable for a platform. So it is the natural home for Version, Windows, Mac, ProductId and Channel as shared constants. I prefer that to a private constant inside the application class, because the package-side code needs the platform, product and channel values too. One type then holds the release identity for both files. I keep Version as a compile-time string. Reading it at runtime from some file would add an I/O failure path to the very code that decides whether the launcher is too old. Instead I'll replace the warning comment with a note that LauncherRelease.Version has to match the build identity in StreamingAssets/launcher-identity.txt. Whether anything enforces that match still needs a look, probably in the build tooling.

For edge cases, new Version(LauncherRelease.Version) now parses the constant whenever a checked release has a non-empty minLauncherVersion. So the constant must stay a valid System.Version string, or the check throws. The existing comment about "1.1.10" sorting above "1.1.6" as a number still holds and stays relevant. When the platform is unsupported it remains null. Comparisons against LauncherRelease.Windows and LauncherRelease.Mac just fall through to the unsupported footer text and the non-Windows launch branch, the same as today's comparisons against literals. The German user-facing texts do not change.

Beyond this file, the other copies all have to move in the same step: the install check's marker comparison, ValidateManifest's product and channel test, and the macOS permission restore during extraction. I also want to search the project for any remaining "1.1.6", "windows-x64", "macos-universal", "zenrarex" or "testing" literals that still mean the same thing.

Tests should pin several things. The footer text ends with "Launcher " followed by LauncherRelease.Version. IsNewer returns false for a manifest whose version equals the constant and true for a higher one. launcherTooOld is true only when minLauncherVersion is above the constant. ValidateManifest rejects a manifest whose productId or channel differs from the constants. The marker check accepts both platforms' expected executables. A simple assertion that LauncherRelease.Version parses as a System.Version would also catch a malformed bump early.